The camera selection code in the forensic search client config pages has accumulated misspellings and awkward names. "allready" appears in parameters and fields, along with "selectyed", "Iteratinos", and locals named "theViewModel". Several statements end in a stray double semicolon. None of this changes behaviour, but it makes the dialog and tree code harder to read and search. The names also drift apart across the dialog, the tree selector and the entity items.

The wanted outcome is consistent, correctly spelled names and no stray punctuation. The dialog's behaviour must stay exactly as it is now.

The select-camera dialog's constructor takes the list of cameras the caller has already chosen. It passes that list to CameraTree.Initialize before hooking SelectedItemChanged and StateChanged. The parameter is spelled allreadyAddedCameras. The tree selector and EntityItem carry the same misspelling in their fields and parameters, and the tree also has selectyedCameraList and a local maxNumOfIteratinos. So the one concept of "already added cameras" is misspelled across every class that touches it. Anyone grepping for "already" finds nothing. That is the real cost here, not any runtime fault.

In the dialog, each search textbox handler fetches DataContext as SelectCameraViewModel into a local called theViewModel. The "the" prefix adds nothing, so I rename it to viewModel in every handler for consistency. In SearchTextBox_TextChanged the reset to "Search" ends in ";;", and so does the reset to string.Empty in SearchTextBox_PreviewGotFocus. The extra empty statement is harmless but looks like a slip, so it goes too.

I keep this a pure rename, with no refactoring of the handlers themselves. The handlers repeat the same "as" cast and would throw a NullReferenceException if DataContext were not a SelectCameraViewModel. I could pull the cast into a property, or replace the "Search" magic string with a constant. Doing that here would mix behaviour-adjacent edits into what should be an obviously-safe cleanup. I also leave the placeholder logic alone: the TrimEnd of '\r' and '\n', and the SelectionStart values of 0 and 1. Those encode how the watermark text behaves while typing.

The awkward case in a rename like this is anything bound by string name. Renaming a C# parameter or private field is checked by the compiler. XAML bindings and DependencyProperty registrations are not. In EntityItem I rename the static fields CheckBoxSetProperty and CheckBoxVisibleSetProperty to IsCheckedProperty and IsCheckboxVisibleProperty. The registered names "IsChecked" and "IsCheckboxVisible" stay exactly as they are, so existing bindings keep working. The registration will point at a callback named OnPropertyIsCheckedChanged, so the method itself must carry that name. Any code-behind or XAML that refers to the old static field names still needs a look.

Other edits follow from the same pass. In the tree selector, the private method GetMatchingNodesAsync has its parameter renamed. The call site in Search and the AddChildren call inside the continuation must use the new field name. The dialog constructor's parameter name is part of its signature, but C# callers are only affected if they pass it as a named argument. I should check the call site that opens SelectCameraDialog for that. Separately, the report filter's serialization getter stores its result in a temporary only to return it, so I return the SerializationHelper call directly. Its catch block is untouched.

There is no new behaviour to test, so the check is that the build succeeds and the dialog acts exactly as before. A test should confirm that already-added cameras are still excluded from search results. It should also confirm that checking a camera's box still updates the selected list through the "IsChecked" property. Typing into the "Search" placeholder should replace it with the first character, with the caret after it. Clearing the box should restore "Search" and rerun the search, and Return should trigger a search with the current text.